The "clear all" ribbon command (Menu_76) asks for confirmation, but answering Yes does not empty the table fields: typed values such as a number in A1 and "pen" in A3 are still there afterwards. Confirming should blank every field of every table.

In ESXlMain the clear-all path walks each XlTable in book.Tables and, for each field from 1 to FieldNum, calls [Operator].ClearRngVal on the field's CurrentRange. It passes the sheetId, the row and column bounds, False, and a flag for whether the table style is simple. Since the values survive, that call probably handles formatting or bookkeeping but does not clear cell values by default. ClearRngVal appears to accept a clearVal argument, so I will pass clearVal:=True by name at this call site. That way other callers of ClearRngVal keep their current behaviour, which is safer than changing its default.

The test logs in, starts a new case, and types a number in A1 and text in A3 so that both value kinds are covered. It clicks Menu_76 and answers Yes through DialogAnswer. It then asserts that both cells read Nothing, which pins down that confirming clears the contents. A test for the No answer, where the values should stay, would still be worth adding.